Several Kit test classes each carry their own copy of the same setup and polling code: signing up the hub's first admin and signing this PC in, driving the Sign in page to create an admin, and a small "wait until" loop. The copies have drifted, with different retry counts and delays. I want one shared version that the tests all use, so setup and waiting behave the same everywhere and are easier to change.

In this class, OpenAsAdminAsync gets AuthService, calls SignUpAdminAsync, then LoginAsync, then hands login.Value! to SignInService.RememberAsync. That is the same three steps as SettingsPageTests.SignInWithTvAsync and GamesPc.SignInAsync, differing only in email, name and password. I plan to move them into one extension on AppHost, SignInAdminAsync(hubUrl, email, name, password), that returns the remembered Account, because the Settings and Games callers need it. Here I can ignore the result. Activating the page and asserting a null Error stay as they are.

The private Until here polls up to 500 times at 20 ms. The Settings copy polls 200 times, and the Buttons copy polls an async condition 100 times at 100 ms. So the shared Until in a static Steps class needs an optional count that defaults to 500, which keeps this class's calls unchanged, and an overload for Func<Task<bool>>. Settings should pass 200 explicitly. Tests here should still see Until fail with an assertion if the condition never holds.